The bundled SQLCipher now reports version 4.5.5 community, not 3.4.1, so the v300 migration's workaround for old SQLCipher not reading `false` is stale. The computers table should declare its `new` column default as `false` again, and the outdated comment should go.

Update__v300 creates the computers table with `new BOOL DEFAULT (0)`. Its summary says this is because SQLCipher 3.4 does not read the word `false`. The test expectation for `PRAGMA cipher_version` now moves from "3.4.1" to "4.5.5 community". The keyword form should be accepted again, so I write `DEFAULT (false)` and drop the justification from the summary. I change nothing else in the statement. The `status` default stays `none`, and `session_start` and `disconnect_timer` stay `DEFAULT (0) NOT NULL`.

SQLite stores `false` as integer 0, so rows inserted without `new` should get the same value as before. Databases already past v300 keep their stored `(0)` text, which is harmless. The plain, unencrypted database opened through Microsoft.Data.Sqlite also has to accept `false`. I should confirm its bundled SQLite is recent enough. A test should call DBManager.Check on a fresh file. It should assert that the schema contains `CREATE TABLE computers`, then run Check again and assert that the schema and the properties row count do not change.